In the product main/sub group changing dialog, the lookup forms opened to pick groups are never disposed after use, so their resources linger. Also, once validation fails, a leftover error state can block later attempts to close the dialog. Both should be fixed.

Two handlers create a child form, theForm, show it to pick a group, and read the result (the subgroup one then sets lookUpEdit_SubGroup.EditValue). Neither disposes the form afterwards. A modally shown form is not disposed on close, so each open probably leaks a window handle and its controls. I'll dispose theForm at the end of each handler, after its result has been read. I need to check that no early return skips the new call. A using block would also work, but a dispose at the end keeps the change small.

ProductMainSubGroupChangingForm_FormClosing cancels the close while _Error is true. Today the summary asks every button handler to reset _Error first, and if one forgets, a stale true blocks every later close. I'll clear the flag right after it has vetoed the close, so a failed confirm keeps the dialog open only once. Tests should check that a failed confirm keeps the dialog open and that the next close succeeds.